The screen fade in and out uses the elapsed time directly instead of scaling it to the configured screen animation duration. Durations above 1 make the fade finish early and then hold, and durations below 1 stop it partway. The fade should span the whole configured duration.

In the fade coroutine, t grows by Time.deltaTime times aceleracao while it is below _ge.DuracaoAnimacaoTelas, and GrupoGeral.alpha takes Mathf.Lerp with t as the raw factor. Lerp clamps at 1, so when the duration is above 1 the alpha reaches its end value early and holds there. When it is below 1, the loop exits before t reaches 1 and the panel is left partly faded. On fading in, GrupoFundo copies that wrong value too. I divide t by _ge.DuracaoAnimacaoTelas so alpha follows the fraction of the duration. I keep the loop condition and the time scaling as they are, so the fade still lines up with the scale tween, and I update the comment to match.

On the last frame t usually goes past the duration. Lerp clamps, so alpha lands exactly on 0 or 1. A zero duration never enters the loop, so the division never runs. The other screens (TelaRH, TelaEstoque, TelaMarketing, TelaFinanceiro, TelaFilial, TelaContabilidade, TelaRelatorioFuncionarios) use the same pattern and need the same fix. A test should set a duration below 1 and check that alpha ends at its target, and check that alpha is near halfway when t is at half the duration.